Local variable names in the showcase views are inconsistent and uninformative, for example `file1`/`file2` for the same split result and `isReplyComment`/`isSuccess`/`value` for comment reply responses. Give them consistent, descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The thumbnail URL helper splits the file name on '.' in both branches of the extension check. It then builds the address from the first segment, with "_small.jpg" for image extensions and ".jpg" for everything else. Each branch declares its own array, named `file1` in one and `file2` in the other. The numbering suggests the two are different things when they hold the same split. Each branch is its own scope, so both can simply be called `parts` without a clash. I am not merging the two splits into one before the `if`. I am also leaving the long extension comparison alone, because this is a naming-only cleanup and the output must not change.

The reply-comment handlers have the same kind of drift. One names the deserialized string `isReplyComment`, which reads like a boolean. The other uses `isSuccess` for the raw JSON and `value` for the parsed string. I rename these to `result`, and to `resultJson` for the raw body, and keep the `"success"` comparison unchanged. A test only needs to confirm that the generated thumbnail URLs and the reply flow behave exactly as before.